Report previews in a folder have no "View Properties" action, even though a properties command already exists for them. Users should be able to open a report's properties from its preview, and the properties window should show the report's own details rather than the preview wrapper.

The folder builds one CommandsViewModel and hands it to every report preview in the folder. That set carries open, move, rename, save and delete, with nulls in the unused slots, but not ReportPropertiesCommand. So the command is created and given a localized name, yet nothing reaches the previews. Passing it in is the direct fix. I add a null for the slot after DeleteReportsCommand and put ReportPropertiesCommand in the slot after that. I still need to check the CommandsViewModel constructor to confirm which parameter position is the properties one and that the null slot is fine to leave empty.

Once the command can be reached, ViewProperties sets the window's DataContext to the IReportPreview itself. ReportPropertiesWindow probably binds to members of the report, not the preview, so I use report.GetReport() as the DataContext. I should check whether GetReport can return null or is expensive, such as loading from disk. A test should confirm that a preview's command set includes the properties command and that invoking it opens the window with the underlying report as its DataContext.